The hand-written record equality and copy constructors in our message types, including RootEvent and its nested events, cast arguments to the base record type before passing them to base.Equals and the base copy constructor. The casts are noisy and make the code harder to read and maintain. Please remove them without changing behavior.

Right now RootEvent.Equals calls base.Equals((RootMessage?) other), and the private copy constructor chains to base((RootMessage) original). Both casts are upcasts from a sealed derived record to its base, so C# applies that conversion implicitly. My reading is that dropping them leaves the same base overload chosen, since the base's typed Equals and its copy constructor are the best match for a RootEvent argument. It is worth checking that the base does not have a competing overload that could change resolution. The same pattern is in ConnectionStateChangedEvent, TrafficChangedEvent and InitRequest against Message, so I'll clean those up together for consistency.

The rest of the code stays as it is: the reference-equality shortcut, the EqualityComparer checks on the nested events and fields, and the field copies in the constructors. The clone still shares the nested event instances. A test should confirm that equal instances compare equal and that with-expressions still copy every field, including base-level state.